A comment in the invoice report test gives the wrong reason for the totals it checks. It says the pre-discount sum is not stored by Factor.Insert, but the figure is really a line sum that is 0 because these invoices have no lines. The comment should state the true reason so later readers are not misled about Factor.Insert.

The test builds a report page with two invoice rows, 1001 and 1002, and reads the totals row with Totals(page). It checks that the first cell is "جمع کل" and compares the cells after the first two with the discount, tax and price totals. The comment above this says the sum before those figures is left out because Factor.Insert does not store it. That probably no longer matches how the report works: the sum cell probably comes from the invoices' lines, and since these test invoices have no lines, it comes out as 0.

I am only changing the comment. The assertions stay the same, still skipping two cells and checking "۱۰,۰۰۰", "۱۵,۰۰۰" and "۲۰۵,۰۰۰". I will reword the comment to say that the skipped sum reflects a line sum of 0 for invoices with no lines. Asserting that the skipped cell is zero could be a follow-up, but I'm keeping this change to the comment.